The database helper methods leak ODBC connections whenever a query fails. If opening the connection or running the command throws, because of a bad SQL string, a locked table or a lost data source, the cleanup calls never run and the connection stays open until garbage collection gets to it. In a long-running billing application this can exhaust the connection pool or keep the database file locked after an error. Each helper should always release its command, adapter and connection, whether the operation succeeds or throws, while still passing the original exception to the caller.

Today the non-query, scalar and DataSet helpers follow the same pattern. They open the connection, execute, then call Dispose on the command or adapter and Close on the connection, and only after that return the result. Any exception from Open, ExecuteNonQuery, ExecuteScalar or Fill skips the cleanup. The reader helper is a different case. It opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection, so the connection is only closed once the caller closes the reader. If ExecuteReader itself throws, no reader exists and the connection is orphaned.

For the three helpers that fully own their resources, I'll move Open and the execute call into a try and put Dispose and Close in a finally. That gives cleanup on every path, and returning from inside the try keeps the current signatures and results. I'm choosing try/finally over using blocks here because it keeps the existing explicit Close/Dispose shape and touches less code. The reader helper can't use finally, because closing the connection on success would break the reader it hands back. So there I'll catch, close the connection and rethrow with a bare throw, which keeps the stack trace. On success the connection stays tied to the reader as it is now. One edge case remains: if Open throws before the try in the reader helper, the connection never opened, so nothing needs closing. SetCommand still runs outside the try in every helper, and it probably doesn't touch the connection.

Callers that leave forms undisposed belong to the same resource-hygiene effort. For example, the FrmCaiji dialog shown with ShowDialog should be disposed after it closes. A test should point one of these helpers at invalid SQL, confirm the exception still reaches the caller, and confirm the connection ends up closed.